In the insurance invoice grid, the toolbar items (patient, cases, attachment and the location-icon item) are wired to numbered handlers such as OnItemClickOne, OnItemClickTwo, OnItemClickThree and OnItemClickEleven. Nobody can tell from the code what each button does or whether it matches its caption and icon. Each button should run the action it stands for: patient address, linking cases, selecting documents and internal comments. The grid's filter setup should follow the same pattern the other billing grids use.

Right now the insurance grid calls ConfigureGrid with a local ApplyInsuranceFilters and sets each LISBarItem's ClickEvent to a numbered handler. The names say nothing about intent, so a wrong binding would be easy to miss and hard to review. I'm pointing each item at a handler named for its job. The Patient_img16 item goes to OnPatientAddressClick. Cases goes to OnLinkCasesClick, Attachment to OnSelectDocumentsClick, and the Locations_16 item to ShowInternalComments. The other billing grids are getting the same treatment. Their ConfigureGrid calls move to DelegateCache.Instance, so this grid should use DelegateCache.Instance.ApplyInsuranceFilters rather than keep its own copy. I still need to check that DelegateCache actually exposes that member and applies the same filters.

The targets have two shapes. OnPatientAddressClick and ShowInternalComments are probably already shaped as click handlers, so I pass them directly. OnLinkCasesClick and OnSelectDocumentsClick take no arguments, so I wrap them in lambdas that drop sender and e. That keeps the plain methods callable from elsewhere. Once nothing binds to the old numbered handlers, they may be dead, and they need a check before removal. The OnDataChanged, group panel and auto-filter settings stay as they are. A test should click each of the four items and check that the matching action runs. It should also check that the grid still gets the insurance filter configuration.